The long-shot launcher's bucket reels the wrong way. When the launcher says it is reeling in, the bucket moves outward, and when it says it is reeling out, it moves inward. Each move also stops at the wrong limit. Reeling out should carry the bucket toward the outer limit and reeling in toward the inner one, so the spin and throw power build as the game intends.

Right now the update loop branches on `!reelOutward`. In that branch it grows launchPoint's y and moves pullHandle's x down, while `currentPosX <= minPosX`. In the other branch it shrinks y and moves pullHandle's x up, while `currentPosX >= maxPosX`. The existing comment admits that the moves run opposite to the flag names. So the flag is inverted and the limits are swapped between the two branches. I could instead flip the flag wherever it is set, but that would keep a name that lies. I would rather make `reelOutward` mean what it says. Then reeling out grows y while `currentPosX <= maxPosX`, and reeling in shrinks y while `currentPosX >= minPosX`. The movement code in each branch stays as it is, and I will rewrite the comment to match. Code elsewhere that sets or reads `reelOutward` still needs a look, in case it was written around the inverted meaning.

The bounds stay inclusive, so the bucket can still overshoot a limit by one frame's `reelSpeed * Time.deltaTime`. That is unchanged. The mini-game test should pin down that the bucket reels in from its start distance toward half of it. It can do this by checking launchPoint's local y a few frames after the touch controls appear, before pressing. A range of 0.5 to 0.75 after 10 frames suits that check.